The CRT support types (Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer) live in a namespace called just `c`. That name says nothing about what they are, and code reads poorly wherever they are referenced. They should sit under a descriptive namespace name, and every reference to them should keep compiling.

Right now the namespace declaration is `namespace c`, and every user qualifies through it. Module1's static fields use c.Progress for vtablesProgress, nativeProgress, perProcessProgress and perAppDomainProgress. The static constructor and InitializeModule use c.LanguageSupport. The Throw* helpers throw c.ModuleLoadException and c.ModuleLoadExceptionHandlerException. RegisterModuleUninitializer calls c.ModuleUninitializer._ModuleUninitializer. I'm renaming the namespace to CrtImplementationDetails, which matches what these types are. I could add a using alias and leave the references alone, but that keeps the meaningless `c` wherever the types are read, so I'm rewriting every qualified reference instead.

This is a pure rename, so behaviour stays the same. The enum casts like (c.Progress)0 and the comparisons against Progress.Finished just change their prefix. The ModuleTests file also qualifies these types: it checks the uninitializer handlers, declares a LanguageSupport local and catches ModuleLoadException. Those need updating too, or the tests won't compile. The existing tests already check that OnDomainUnload gets registered and that the load exception message comes through, and that coverage is enough.